Cueing a media preview from the media library doesn't behave like a preview. With no mode given it cues the full item instead of the preview segment, and the cued item is typed as empty rather than as a preview item. The preview command should cue a preview, matching its own comment and what users expect.

The handler logs a CueMediaPreview metrics event and then calls QuickCueMediaItemAsync on a deep copy of the selected library item. When playMode is Nothing it falls back to QuickPlayMediaModeEnum.FullItem. That contradicts the comment directly above it, which says a missing mode falls back to preview. It also passes PlayerOrderSettings.ItemTypesEnum.Empty as the item type. So a preview cued without an explicit mode plays the whole item, and downstream code has no item type telling it this was a preview. I fix both where they happen. The default becomes QuickPlayMediaModeEnum.PreviewMedia and the item type becomes PreviewItem. I don't move the defaulting into QuickCueMediaItemAsync, because other callers probably rely on its current behaviour.

The defaulting still guarantees playMode.Value has a value. An explicitly passed FullItem still passes through untouched. I still need to check how PreviewItem is treated in the player order and whether anything keyed on Empty for this path. A test should pin down two things. A call with no mode cues in PreviewMedia mode with ItemTypesEnum.PreviewItem. A call with an explicit mode keeps that mode.